Formula handling has no tests pinning its behaviour. A formula converted to postfix and back, as the standard design library does, must keep its division and brackets. A fee base equal to a table's last key must give that row's value. The calculator must read pi and the sum term. Without tests, regressions go unnoticed and fees come out wrong.

The formula utilities have several paths that are easy to break quietly. The first is the postfix round trip: TranPostfix then TranInfix must give back "人工费/2" and "人工费-(材料费+机械费)" exactly. If division is mishandled or the brackets around a subtracted sum are dropped, the formula's meaning changes. The second is CalculateInterpolation at the upper boundary. With a table of {0,10} and {100,20} and a base of 100, the answer has to be 20, not an extrapolation or a fall-through. That boundary is where a wrong comparison, strict versus inclusive, would most likely slip. I'm adding tests next to the existing rounding fact rather than changing the production code first, because these tests state the contract.

For NetCalculator I'll check that "4*pi/2" gives 2π to nine places. I'll also check that an expression holding the ∑(I=1,F=3000#4500,N1=0,N2=2) term parses and evaluates. With the given arguments the sum term should probably add nothing, so the whole expression comes to 1. The test pins both the success flag and the value.